On Linux under Mono, the camera view stays black in two display modes: the auto-stretch mode and the mode that draws the reticle. The image renders correctly on Windows. The camera picture needs to appear in both modes on Mono as well, so the control can be used on Linux machines.

In both the auto-stretch branch and the reticle branch, the control builds an intermediate bitmap the size of PicImg. It creates a Graphics from that bitmap and draws the source frame into it, the reticle output in the second case. Both intermediate bitmaps are created as Format24bppRgb. Mono's libgdiplus shows a 24 bpp bitmap in a PictureBox as black, which explains why these two paths fail while Windows GDI+ is fine. The simplest fix is to allocate the intermediates as Format32bppRgb. That format is handled on both runtimes, keeps the alpha channel unused, and needs no changes to the drawing code.

I am not adding a Mono-only check or a conversion step, because a single format is simpler and costs only a little memory per frame. I will put a short comment at the first allocation explaining the choice, so it does not get changed back. Other places in the file that create 24 bpp images for display probably need a look too. A useful check would run each mode under Mono and confirm the box shows non-black pixels.